When the task manager window is closed with its own cross button, it hides, but the task button on the main window will not open it again. Only closing through the form's normal close path resets the main window's state. Panels inside the manager that ask it to hide should behave the same way. The "进行中" and "已完成" panels' requests to switch to the other tab should also work.

Right now `_btnClose.Click` only calls `Hide()`. `OnFormClosing`, when the reason is `UserClosing` and `_mainForm.IsClose` is false, cancels the close, hides, and also sets `_mainForm.TaskManagerIsShow = false`. The main window probably uses that flag to decide whether the task button should show the manager. So after the cross button the flag stays true and the button does nothing. The cause is two hide paths where only one clears the flag. I'll put both steps into one private `HideManager` method and call it from the cross button, from `OnFormClosing`, and from the doing panel's `NoticeParentHide` event. That way every way of hiding goes through the same code, and I avoid copying the flag reset into each handler. The main form keeps owning the flag, so nothing changes there.

The panels also raise `CompletedClicked` (doing panel) and `DoingClicked` (completed panel). I'll handle them in the constructor by setting `tabs.SelectedTab` to the other page. The `TabControl` is a local variable, so the handlers have to be attached where it is in scope, after both pages exist. Those panel events likely come from changes in the panel classes that still need a look. A test should click the task button, then the manager's `_btnClose`, twice in a row. It should assert the manager is visible after each button click and hidden after each close, giving true, false, true, false.